Several family-profile summaries and the health-sheet copy behave wrongly. An empty organisme code should read "inconnu", as an unknown code already does. A child who is not yet saved should have its garderie line marked as awaiting validation, while a saved child's line stays plain. A child built with the constructor should show "non validée par la famille" in its health and food summaries. Copying a health sheet through ICloneable and then editing the copy's allergies must leave the source untouched. Staff read these summaries, and an edited copy must never silently change the original record.

The clone problem is the clearest. FamilyProfile_Child_HealthJson has a typed Clone that is a plain MemberwiseClone, and its documentation says it is shallow on purpose. The ICloneable path is meant to give the copy its own Allergy. Today it does this by calling Allergies.Clone(), the typed method on Allergy. That method is probably shallow as well, so the new Allergy still shares its FoodPbs and OtherPbs lists with the source. AllergyFillFrom on the copy can then clear or rewrite the source's lists. I want the ICloneable path to go through Allergy's own ICloneable.Clone, which should copy the lists, and the summary comment should say the copy gets its own Allergy and lists. I leave the typed Clone shallow, because that is its documented contract and other callers may depend on it.

For the test, I wrap the existing `read` allergy, whose OtherPbs entry is "Pollen", in a health sheet. I clone it through the ICloneable cast and call AllergyFillFrom("") on the copy's Allergies. Then I assert the source still holds "Pollen". An empty string is the harshest input, because filling from it should wipe the copy's lists.

The summaries need tests too, and the code behind them needs a look. For the organisme, an unknown code "9" already reads "inconnu (1234567)". An empty code should give the same text, not something blank or broken, so I add that case next to the existing one. For the school needs, the pending marker after "Garderie" should depend on the child not yet having an Id. I check both sides on the same child: first the default child, which shows "(en attente de validation)", then the child after setting Id to 5, where the marker must be gone.

A child built through the FamilyProfile_ChildJson constructor, with name, first name, birth date, gender and the three NonOui flags, probably ends up with health or food cards that do not default to "not validated". I assert that the joined Summary_Health and Summary_Food output contains "- non validée par la famille -". That pins the constructor's defaults to the same state a default-built child already shows.